Several local variables in this property/address-service code are misleadingly named. In the address validation routine, the variable named as a "length" actually receives the address key. The one named as a "minimum length" receives the address length. A comment has to warn readers about the mismatch. Other locals carry the p_ prefix that normally marks a method parameter. This makes the invalid-address versus required-address logic hard to follow and easy to break. Locals should be named for what they actually hold, and the behaviour and messages shown to users must stay exactly the same.

In the address validation routine I declare three ints: p_iMinLengthOnAddress, initialised to NullDefault.IntDefault, p_iLength, initialised to 1, and p_iPosition, initialised to 0. I pass them as out arguments to UpdateAddressInAddressServicePositions. A comment there admits that the third and fifth out arguments actually receive the address key and the address length. So p_iLength holds a key and p_iMinLengthOnAddress holds a length.

The later branch reads badly because of this. If the "minimum length" is above the default, it shows m_INVALIDADDRESS only when the "length" equals 1. Otherwise it shows m_REQUIREDADDRESS. Both messages carry the position. The real rule is simpler: some text was typed but no key resolved (the key is still 1), so the address is invalid. With no text at all, it is required. The names are hiding that rule.

The p_ prefix adds more noise. In this codebase it marks parameters, and p_currentLoadOrEditLabel and p_iNumberOfPickups are plain locals. Someone scanning the garbage-field method could easily take p_iNumberOfPickups for an input, next to the p_iGarbageFieldKey and p_objAddressService it sits beside.

I will rename the locals to match what they hold:
- p_iMinLengthOnAddress becomes iAddressLength.
- p_iLength becomes iAddressKey.
- p_iPosition becomes iPosition.
- p_currentLoadOrEditLabel becomes currentLoadOrEditLabel.
- p_iNumberOfPickups becomes iNumberOfPickups.

With honest names, the warning comment before the call is no longer needed, so I will drop it. I will reword the comment above the invalid/required branch to talk about the address length and the address key instead of "minimum length" and "the third out value".

I am not changing the order of the out arguments or the method's signature. Reordering a signature would be a broader change with a real chance of silently swapping two ints. The call site is what lies, so the call site is what I fix. The names iAddressKey and iAddressLength probably also line up with how the address-control key and length are named elsewhere in this area, which should make the code read consistently.

The edge cases come from the initial values, and they must stay exactly as they are:
- iAddressKey still starts at 1, so "no key resolved" keeps meaning 1.
- iAddressLength still starts at NullDefault.IntDefault, and the check stays a strict greater-than against it.
- iPosition still starts at 0.
- In the garbage-field method, iNumberOfPickups still defaults to NullDefault.IntDefault when no match is found, and takes the matched field's NumberOfPickups when one is.

Before renaming, I need to confirm that no other iAddressKey, iPosition or iAddressLength already exists in scope in these methods, to avoid a compile error or shadowing. A search should also confirm nothing else refers to the old p_ names, since they are locals.

This is a pure rename, so tests should pin down that behaviour is unchanged:
- Typed text that does not resolve to a key (key still 1) gives the invalid-address message with the position.
- Text that resolves to a real key gives no invalid-address message.
- Empty text gives the required-address message with the position.
- A new service whose label still reads LOAD is rejected with the not-clicked-load-link message.
- Adding a garbage field that does not match an existing one uses the default pickup count.